In the Plugin.SailPlay tests, the polling helper `WaitFor` sits partway down the class, between two test methods. Move it up next to the other private static helpers such as `Payment`, so readers find the helpers before the facts that use them. Behaviour must not change.

The test class has private static helpers near the top, for example `Payment`, which builds a `PaymentItem` with a BIN in its custom data. `WaitFor` is defined further down, after the test that checks `TrySetExternalData`/`GetExternalData`, and it looks like a test method out of place. It polls a condition every 10 ms until the condition holds or ten seconds have passed. Nothing is broken. This is purely a layout fix so the helpers sit in one group above the `[Fact]` methods.

I'll move the method as it is, directly below `Payment`, without touching its body, its deadline or its sleep interval. C# resolves members at any position in a class, so callers need no changes. Renaming it or adding a timeout parameter would mean touching every call site for no gain. No new test is needed. The existing tests that call `WaitFor` should still compile and pass exactly as before.